In the chest-opening coroutine `OpenChest`, a local variable is named with a leading underscore, the convention used for private fields such as `_chestOpenTrigger`. That makes it read like class state. It should follow the local naming convention so the code is not misleading.

`OpenChest` fetches the chest's `Animator` with `GetComponentInChildren` and stores it in a local called `_chestAnimator`. It uses that local twice: once to fire `_chestOpenTrigger` at the start, and again to fire `_chestDisappearTrigger` after the tail swipe. The underscore prefix is how this class marks its serialized or private fields (`_chestOpenTrigger`, `_delayAfterChestOpensBeforeTreasureSpawns`, and so on). A reader could therefore assume the animator is cached state shared across calls, when it is really scoped to one coroutine run.

I'll rename it to `chestAnimator` and update both uses inside the method. I'm not promoting it to a field, because each chest has its own animator and concurrent openings would then share one value. The change is purely a rename with no behavioral effect. I should still check that nothing else in the class already uses the name `chestAnimator` and would clash with the new one. No new test is needed, but existing play tests of the chest sequence should pass unchanged.